Three things go wrong on the main screen. Common-menu tiles are sometimes lost, or the screen fails, because they are added while the main menu is still loading on another thread. The banner area shows nothing if even one advert image fails to download. When several images do load, they can come back in a different order from the adverts, so tapping a banner opens the wrong one. Opening a submenu that has no entries leaves the progress dialog spinning and the second grid blank. All three should behave predictably.

The common-menu block runs alongside BuildMenu, and its own comment says _mainDatas may still be null when it starts. It inserts tiles and then posts NotifyDataSetChanged on _gridAdapter1, which BuildMenu builds on its own thread. Moving the insertion into BuildMenu would mean reworking both threads. The smaller fix is to wait inside this worker until _gridAdapter1 exists. I'll poll every 100 ms for at most 300 tries, so the wait is bounded. If the menu still hasn't appeared by then, the code carries on with a null adapter, and that path still needs a look.

The banner code fills a List<Bitmap> from download callbacks and calls ShowAD only when the list's count reaches _ADList.Count. Any failure stops the count short, so nothing is shown. Completion order also decides list order, which the comment admits can drift from the _ADList entries the click handler uses. I'll use an array indexed by the advert's position, so each bitmap lands in its own slot. An Interlocked counter will be bumped by both the success callback and the failure callback. FileManage.Download's third argument is currently null; I'm assuming it is the failure hook and passing the same finishing action there, which is worth confirming. When the last callback arrives, ShowAD runs only if at least one bitmap exists. If all fail, the banner area stays empty and the logo is still never loaded. That branch stays as it is.

ShowAD then has to accept null entries. For those it skips making an ImageView but still advances index, so the remaining images keep the index of their advert for the click handler.

In the submenu loader, an empty dt returns early, before anything that closes the progress dialog or fills the second grid. I'll remove that return so an empty result flows through the normal _childDatas path like any other. I should check that the rest of that path handles zero rows, for example by binding an empty adapter and dismissing the dialog.

Tests should cover four cases. First, common-menu tiles appear at the front, in query order, even when the menu loads slowly. Second, with one failed advert download the other banners still show, and each one opens its own advert when tapped. Third, with every download failing, no banner is shown. Fourth, an empty submenu closes the dialog and shows an empty grid.